The binary curve reader and writer still branch on hazard and curve-type names that the curve class no longer uses, such as the water-layer, physical-vulnerability, breeze/gradient wind and ash names. The rest of the application, including the ASCII format and the form, now uses the current hazard and curve-type names. Until the binary code uses them too, it is out of step with the rest of the project and probably does not build. Binary files should read and write the same parameters and results as before, for earthquake capacity, fragility and damage curves, wind, pyroclastic flows and ash.

Right now the binary routines pick a layout by matching `curva.TipoAmenaza` and `curva.TipoCurva` against members like `Tipo_Amenaza.capa_de_agua`, `vientoBrisa`, `vientoGradiente` and `ceniza`, and `Tipo_Curva.vul_fisica`, `vul_frag` and `vul_daño_material`. The same matching happens in three places. The parameter reader skips 328 bytes and fills collections such as `param_capa`, `param_sismo_hum`, `param_viento_flujo` and `param_ceniza`. The parameter writer seeks to 328 and writes those collections back. The result writer seeks to 402 and writes the curve tables taken from `curva.result`.

The enums are now organised around hazards: `Sismo`, `Viento`, `Flujos_Piroclasticos`, `Lluvia_Cenizas` and `Tsunami`, with curve types `Capacidad`, `Fragilidad` and `Daño`. The ASCII reader and writer and the form code are moving to these names in the same pass, so the binary code is the part left speaking the old vocabulary. The old members probably no longer exist, and this file would then stop compiling. If some of them do still exist, their branches would never match a curve built by the new UI.

The mapping follows the content of each branch, not the old label. The "capa" branch reads `param_capa` together with `param_sismo_hum`, so it is the earthquake layered curve, meaning `Sismo` with `Capacidad`. The two other branches nested under it become `Fragilidad` and `Daño`. The shared wind branch keyed `param_viento_flujo` covers wind and flows, which matches `Viento` plus `Flujos_Piroclasticos`. The form handles `Flujos_Piroclasticos` in a case of its own, with its own flow parameters. The ash branch, keyed `param_ceniza` and using the `vul_fis_tephra` result, becomes `Lluvia_Cenizas`.

One option is to add the old names back to the enums as aliases with equal values. I don't want that. It keeps two vocabularies alive. VB would also accept `Case Viento, vientoBrisa` as the same value without any warning. The ASCII side has already settled on the new names. Renaming in place keeps every byte offset, every collection key and every write order exactly as they are. Only the labels that choose the branch change, so the file layout stays the same.

A few things still need a look. In the result writer, the wind section currently matches only `vientoBrisa`, so after renaming it covers only `Viento`. Pyroclastic-flow results therefore still have no matching case there. I am keeping that as a one-to-one rename, but it deserves a separate check. I also need to find out whether the hazard or curve type is stored numerically in the file header. If it is, and the new enum values differ from the old ones, files saved earlier could load into the wrong branch. Any other code that still uses the retired names, such as the flood branch, will surface at compile time and needs the same treatment.

A test should round-trip each combination. That means `Sismo` with `Capacidad`, `Fragilidad` and `Daño`, then `Viento`, `Flujos_Piroclasticos` and `Lluvia_Cenizas`. Each one should be written and read back, and the test should confirm that the same parameter keys come back with the same values. It should also cover the case where a key is already present, since the reader removes it before adding the new one. A golden binary file, written with the current layout, would show that the offsets 328 and 402 and the field order did not move.